In the admin tool's embedded chat, the window cannot turn a user's id into a name, and the monitor's notice that users now see the admin online never reaches the status bar. Both should work. Login should also report the server's status instead of a plain yes/no.

Today the admin window's Login gives back only a bool, so callers know that it failed but not how the server answered. The refusal test asserts False and checks the error text for "licence decision". I want Login to return the server's reply object, so callers and tests read its Status: zero for success, anything else for a refusal. The refusal test then asserts a non-zero Status and keeps its check on the error text. Every other caller of Login probably needs the same adjustment.

In the chat, ChatWindow exposes GetUsernameForGuid as an assignable delegate. The admin tool should set it from its own user data so Ben's guid resolves to "Ben Becker". It also needs to handle the monitor's admin-online notice by writing the translated "~AdminOnline" text into fStatusLabel. That notice comes from the monitor's polling, so the test waits up to 5 seconds for the label to change instead of checking it once. The existing chat test is the right place for these checks, right after "Hello admin" arrives. An unknown guid probably still needs some fallback name.